The client-side check that decides whether every field inside a form section has been filled in only looks at input elements. A multi-line text area left empty passes unnoticed. Empty text areas should also block the form as incomplete, so users cannot submit with required text missing.

The validation function takes a container element and collects its fields with getElementsByTagName("input"). It returns false as soon as one of them has an empty value and true otherwise. Because the lookup is by a single tag name, textarea elements inside the same container are never collected, so an empty textarea lets the whole section count as complete. This script is emitted as a literal string from a generated Razor view class, so I am editing the string contents of the WriteLiteral call.

I could call getElementsByTagName twice and loop over both collections. Using querySelectorAll("input, textarea") is simpler because it returns one list that works with the existing index loop and its length check, so the loop body does not change. Selects and other controls stay out of scope. Inputs whose value is normally filled, such as buttons, behave as before. A test should show that a container with an empty textarea returns false, and that one with all inputs and textareas filled returns true.